The selector-version command announces success naming the workspace before any work is done, and it reports the changeset as "cs:40". Selectors write a changeset as a bare number, so users want only the number in the output, ready to paste into a selector.

Right now the command looks up wkInfo and throws ISNOT_WK if there is none. Then, before it reads --equivalent or gathers any results, it calls notifier.NotifyMessage with SELECTOR_VERSION_SUCCESS and the workspace name. So a success line appears even if the later steps fail, and it mixes with the value the user actually wants. At the end the code keeps the highest changeset id rather than the last result, which is correct because the result order is not relied on. But it returns "cs:" plus that id, and a selector does not write a changeset that way.

I will drop the early notification rather than move it after the work. The returned value is the only useful output, so an extra message would just need filtering out. I will also return maxChangeset.ToString() and update the comment to match. The SELECTOR_VERSION_SUCCESS string may have no other users, and any caller that strips a "cs:" prefix needs checking. A test should pin that ids 12, 40 and 33 give "40" and that no success message is emitted.